The maintenance services (user logins, SMS gateway settings, tenant groups and the rest) all go through a set of query helpers that live only inside the Maintain project. We now need an SMS sending-log and statistics service, and other code that touches the database wants the same conveniences: reading typed columns, building parameters, running list and single-row queries, generating ids. Please move these helpers into the shared data-access library so every service uses one implementation. The maintenance classes must keep their current behaviour exactly: same SQL, same parameters, same results.

Today this user-maintenance class does all its database work through MaintainDao. Read builds a MaintainUsers from MU_USERNAME and MU_PWD with MaintainDao.Str. CheckLogin counts matching rows via MaintainDao.Dao.ExecuteScalar and passes an empty string when the password is null. SelectUsers goes through MaintainDao.Query. UpdateUser and DeleteUser return whether ExecuteNonQuery touched more than zero rows. The add method returns false early, then again if a count query finds the name already present, and only otherwise inserts. Parameters are named with a colon prefix and built by MaintainDao.Param.

The need comes from the new SMS log service, which reads RO_MSGLOG rows and needs typed readers beyond strings: integers, doubles and dates, plus NewId for keys. Giving it yet another copy of these helpers, or letting it reach into the Maintain-local class, would leave the query plumbing in the wrong layer. The helpers belong in CaltaFen.Nep.DA next to the IDaParameter abstraction they already produce. I will expose them there as DaoQuery, with the same member names (Dao, Param, Str, Query, QueryOne, NewId, and the extra typed readers). That way every caller changes only the class prefix and adds a using for CaltaFen.Nep.DA.

I could leave MaintainDao as a thin forwarder to the shared class to shrink the edit. But two names for one thing invite drift, and the call sites are few enough to rename by hand. So in this file I add the using and switch every MaintainDao reference to DaoQuery. The SQL text, the parameter names, the null-to-empty handling of passwords and the "> 0" result checks all stay exactly as they are. The same mechanical rename applies to the POSTSMS settings class and the tenant-group manager. There are probably more Maintain classes still on MaintainDao; I need to search the project for every remaining reference before removing the old helper. I also need to confirm the Maintain project references the assembly that holds CaltaFen.Nep.DA.

The edge cases sit in the helper semantics, not here. Str has to handle DBNull the same way it did before, or Read starts throwing on empty columns. Param must still accept a null value, which UpdateUser and the add method avoid for passwords but not for user names. QueryOne has to keep returning null when there is no row, because the tenant and POSTSMS readers rely on that. NewId must keep the rule of generating a Guid only when the given id is empty. If the moved code is copied verbatim, all of this is preserved. I will compare the bodies side by side.

Tests should pin behaviour rather than names. CheckLogin is true only for an exact name and password match, and a null password compares against the empty string. The add method returns false for an existing user and leaves the table unchanged. UpdateUser and DeleteUser return false for an unknown name. SelectUsers comes back ordered by MU_USERNAME. I also want a small test of the shared helpers themselves: DBNull handling in Str, QueryOne on an empty result, and NewId keeping a supplied key.